The first-run test covers only boot and user creation and stops there. It does not check what a new player does next. That path is: enter a name (an empty name must show a warning), confirm it, be guided by the tutorial navigation toward stage 1, and open stage 1's detail. This first-session flow should be covered so that regressions in onboarding are caught.

The existing test boots a fresh host. It then asserts the device id, the first three server actions (token, version get, user create) and the store URL, and it ends there. After the area map loads, a new player sees the TutorialFormModal. Leaving the name empty should show its "warning" child. Entering "Taro" and pressing OK leads to a ConfirmModalContainer, and accepting that should save the name on the server user and in gameManager.data.userName. After that a NavigateUserModal appears, showing the TUTORIAL_0 text and pointing at stage 1. Tapping its Stage_1 should open StageDetailModal with stage number "1".

Each modal appears after frames have run, so I want a helper on the host that runs frames until a component of a given type is active and returns it. On timeout it should fail with the type name and the engine errors.

I hide the warning first so the later assertion proves that OnOkButton showed it. I also wait for the form to disappear before checking the navigation text.

The test should pin down these points: the empty-name warning, the name saved in both places, the tutorial text, and the tap that reaches stage 1's detail.